Choosing "AskForPopup" in the debug console's Utils menu should bring up the app-review popup. Today the review popup's Init throws NotImplementedException, so the command fails and QA cannot trigger the rate-this-app prompt on demand. The existing utilities test should cover this command too.

ReviewPopup implements IGalaxyPopup, but its Init just throws NotImplementedException. So anything that opens it through the popup stack, including the debug console's AskForPopup utility, dies with an exception instead of asking the player for a review. The fix in ReviewPopup is to have Init call Valbezo.RateThisApp.Instance.LaunchRateThisApp(). That hands the prompt to the existing rate-this-app component rather than building a second review flow. The System using then becomes unused and can go.

In the test, UtilitiesSwitchLanguageAndResolution becomes UtilitiesSwitchLanguageAndResolutionAndAskForAReview. It needs a real PopupStackManager on a "Popups" GameObject, injected through EngineHost.SetField into DebugConsoleUtils' PopupParent field. That field is probably serialized and so is empty in a headless test. OpenConsole's return value supplies the component. The test then appends "AskForPopup" to the typed commands and asserts that a child named "ReviewPopup" exists under the popups transform. That pins down where the popup lands. The existing check that the output contains no "Exception" pins down that Init no longer throws. The locale and community-manager asserts stay as they are. RateThisApp.Instance still needs a look to confirm it is available in the test host without extra setup.